When a video view's panes are saved, the model carries no record of which operator session the view belongs to. It also cannot say whether each entry is new or changed. The save path needs both facts so it can persist views correctly per session. The query-side view object should carry them the same way.

The video view model holds the graphic key and the scroll offsets, HScroll and VScroll, through GetProperty/SetProperty. It has no slot for the operator session the view is saved under. It also has no way to mark whether an entry is being inserted or updated. The base class already exposes a State, but that one is the component state. Reusing it for save semantics would mix two meanings. So I'm hiding it with a `new DataComponentState State` backed by the property store, and adding a string Session. Each gets a doc comment saying what it means. The query-layer view object needs the same two members so data flows between layers without translation.

The catch is member hiding. Code that reaches the model through a ModelBase reference still sees the base State. Callers that set save state probably need to hold the concrete type, and that still needs a look. A test should set State on the derived model and confirm the base component state is unaffected. It should also check that Session round-trips through the property store.